The dealer master report's server-side query filters by the login role taken from the incoming search criteria. That value can be missing or wrong, so users may see the wrong set of dealers. The report should always use the role of the user actually signed in.

At present, GetDealerMasterReportServerSide builds its DbParam array and fills @loginrole from criteria.RoleCode. Whatever the caller puts into CommonSearchCriteria decides how the stored procedure scopes the report. If a caller forgets to set RoleCode, or sets it wrongly, the result set follows that value and not the session user's real role. The other parameters, such as company_id, dealer_id and the date range, come from the criteria and should stay that way. The role is different because it describes the user, not the search.

I plan to resolve the role inside the repository by calling GetRoleCodeFromUserId with Common.Common.Session_UserId(), then pass that value as @loginrole. I prefer this over having every controller fill RoleCode reliably, because it closes the gap in one place. criteria.RoleCode then no longer affects this method. I still need to confirm how GetRoleCodeFromUserId behaves when there is no session, since a null role reaching the procedure may return no rows. A test should show that the role passed to the query comes from the session user, whatever criteria.RoleCode holds.